The achievement-loading loop in GlobalStorage takes six lines to turn each stored "A" + index value into a boolean flag, and it needs a temporary variable and an if to do it. I want this tightened so the load logic reads at a glance. How achievements load and what gets logged must not change.

Right now the loop runs over indices 0 to 12. For each one it reads PlayerPrefsEx.GetInt("A" + i) with a default of 0 into tempValue. It sets achieved to true only when that value is above zero, then stores the result in GlobalAchievement.m_bIsArchieved[i]. The temporary and the conditional add nothing, because the comparison already gives the boolean. I'll assign the expression PlayerPrefsEx.GetInt(...) > 0 directly. That keeps the strict greater-than. A key that is missing still defaults to 0, so it stays false, and negative values stay false too. The Debug.Log line stays as it is.

I'm doing the same kind of cleanup elsewhere: dropping unused locals and folding single-use temporaries in the stage and UI code. Nothing else needs to change here. A test should check that stored values of 0, a negative number and a missing key load as false, and that 1 or more loads as true, for all 13 slots.